The order-processing code that repeats items and combos no longer builds against the current order model. The `OrderItem` constructor's parameter names have changed. The item-type enumeration no longer has the composite-parent member these handlers test for. Three places are affected: the repeated combo item, the repeated single item and the rebuilt composite child components. All three need to compile again and behave exactly as before. Each repeated item should still be one unit at the original price, stamped with the event's creation time. Components should still be rebuilt only for composite items at state 30.0 or later.

Today three spots in this processor build a new `OrderItem` from an existing one, and all pass named arguments. The first two are the repeated combo item and the repeated single item. The third is each child component rebuilt under a repeated composite. Each passes a count of 1 as `units`, the source item's `OriginalPrice` as `originalPriceOverride`, and the event's `Created` time as `timeEntered`. The rest are copied straight across: printer group, description, note, person, day part, revenue center, destination and so on. Separately, the repeat-item path decides whether to rebuild components with a check. The ordered item must be non-null, its `ItemType` must be `CompositeParent`, and `CurrentStateVersion` must be at least `new decimal(300, 0, 0, false, 1)`, which is 30.0 as the comment says.

None of that compiles now, because the model these calls target uses different names. The constructor's parameters are probably called `quantity`, `price` and `orderTime`, and the composite enum member is probably `Composite`. The other processing files are being brought in line with similar renames at the same time: phone line status codes, tender types, the modification-type members and payment constructors. So this looks like a model-wide vocabulary shift and not a behaviour change.

I'll keep the named-argument style and just swap the names, not fall back to positional arguments. These constructors take a long run of same-typed values, such as several ids and strings. Named arguments are what keep a reorder in the model from silently putting a destination id where a revenue center id belongs. The values stay untouched: still 1, still the original price, still the event time. Only the labels change.

The point I need to check is meaning, not just spelling. `originalPriceOverride` becoming `price` should still set the item's original price the same way. If `price` feeds a different field, repeated items could be priced differently from their source, or replaying older journals could drift. Likewise, `Composite` must mean the parent of a composite and not a component. Otherwise the rebuild branch would fire for the wrong items or never fire. The 30.0 version gate and the deferred-identifier logic that depends on the order version stay as they are. That matters, because replay has to generate the same child ids as the first pass.

A test should repeat a single item and a combo item and assert a few things. The new item has quantity 1, price equal to the source's `OriginalPrice`, and order time equal to the event's `Created`. Repeating a composite parent at state 30.0 or above rebuilds its components, and below 30.0 it does not. Reprocessing the same event yields the same child item ids.